The options window still depends on the old Solrinix.Network.Velrovo namespace and spells out Solrinix.Network.JsonKey in full. The network layer now uses global JsonKey and JsonDecode, so this window should read the result code from a reply the same way as the rest of the client.

Right now OptionSetting_Window imports Solrinix.Network.Velrovo. When a reply comes back it checks whether _pData has Solrinix.Network.JsonKey.ResultCode and, if so, reads it through JsonDecode.toInt. The other classes being added in this move all use JsonKey and JsonDecode with no namespace and no using directive, for example UnitPolHis, FreeCompanyData and GSEventData. So the shared JSON helpers now probably live in the global namespace. If that holds, the Velrovo import here is dead or points at nothing, and the fully qualified JsonKey no longer resolves.

I'll drop the using line and shorten the two ResultCode references to the plain JsonKey.ResultCode. The logic stays the same: netCode starts at 0 and is overwritten only when the key exists. Whether anything else in this window still needs Velrovo types I have to confirm with a full build, since I've only reviewed part of the file. A test should check that a reply without ResultCode leaves netCode at 0, and that one with it yields the decoded integer.